The module's startup, shutdown and lock code uses short, meaningless identifiers: the initialisation flags, the domain counter, the exit-list pointers and size, and the lock accessors. Helpers called from elsewhere in the add-in have the same problem, including the user-symbol manager, the version-key helper and the native-memory release. Readers have to check doc comments to learn what each name means, and the comments themselves repeat those letters. Every one of them should have a name that says what it holds or does. Behaviour must stay exactly as it is, and the comments should read clearly.

Today Module1 keeps its state in fields named ff, fl, fd and fi, plus fg and hk, ho and hl. Its lock goes through mz, na and nb. The only way to know what any of these is for is the summary on their declarations. That summary maps each letter in parentheses: ff is the default domain, fl the native parts, fd the module, fi the C runtime, fg the count of domains using the module. The exit list's begin, end and size are mapped the same way. Call sites such as IsInitializationNeeded, DefaultDomainExitCallback, DomainUnload, CleanupOnFailure and the exit-list setup sit far from that summary. Their own comments then talk about "fg", "fi" and "nb", so the explanations are no clearer than the code.

I plan to give the fields and methods the names their summaries already describe. ff becomes isDefaultDomainInitialized, fl isNativeInitialized, fd isModuleInitialized and fi isRuntimeInitialized. fg becomes domainCount. hk, ho and hl become exitListBegin, exitListEnd and exitListSize. The lock accessors become SetLock, GetLock and ClearLock. In the other partial files, kyk, kyh and krl become ManageUserSymbols, VersionKey and FreeNative, and their callers change with them. Once the names carry the meaning, the parenthesised letter mapping in the summaries can go.

One alternative is to keep the letters and add more comments. That leaves every distant call site just as opaque. Another is to wrap the fields in properties with readable names. But domainCount is passed by ref to Interlocked.Increment and Interlocked.Decrement, and a property can't be passed that way. It has to stay a field, so a plain rename is the only option that works for all of them. I also need to check that the new names don't clash with anything already in Module1. There is already an int field called moduleInitialized, used with uninitializeStarted in DomainUnload and reset in ResetModuleInitialized. The flag that IsInitialized returns therefore has to be isModuleInitialized, distinct from that int.

The logic must not move at all. IsInitializationNeeded keeps the same two-part condition, now written over the renamed flags together with the uninitialized check on __scrt_current_native_startup_state. DefaultDomainExitCallback still clears the default-domain flag. It still calls _cexit and resets the startup state only when the runtime flag is set, then clears that flag and the native flag. DomainUnload and CleanupOnFailure still take the decrement result before CallAppExitCallback and call mn only when the count reaches zero. The increment still sits in the finally block under PrepareConstrainedRegions. The exit-list setup still allocates 256 bytes for 32 entries, stores the encoded begin pointer and starts the end pointer equal to it. ReleaseLockReference's unchecked wraparound stays. Only its comment changes, so that it names ClearLock.

Comments across these methods get the new names: the note on why cleanup runs only when domainCount was raised, the runtime-flag note in the exit callback, and the 32-entry note for exitListSize. Elsewhere, the registry-check comment and the call in CRevIfcBatchExportEvent need updating, and so do the PipeSeriesInjectable doc comment and its release call. The user-symbol command's call also changes. The note on the user-symbol part about other parts not being in the build no longer adds anything and can be trimmed. Since these are internal statics in a partial class, I still need to search the whole project for any remaining uses of the old names.

For testing, the main check is that the project builds with no leftover references. After that, a test should confirm that load and unload behave exactly as before. That means the domain count goes up on load and back down on unload, mn runs once when the last domain leaves, the C runtime exit runs only when the runtime was initialised, and the lock can be created, entered, exited and cleared through the renamed accessors.